On the E200 runtime report page, the reset code and the SR reset code are labelled "Hex", but the number shown is decimal. A reset code of 26 appears as "26" when it should read "1A". Readers who trust the unit misread the code. The value should be shown in hexadecimal wherever that page is generated.

In each page generator, DataFields[46] and DataFields[47] of E200RuntimeData are written with Value.ToString(), so they come out in decimal. The next cell still holds the literal "Hex". This happens in the DIWA3, DIWA5, DIWA5H and DIWA6_UDS generators. One comment even says the code appears in decimal although the unit says Hex. I could relabel the unit instead, but the unit is probably what readers of these reports expect for a reset code. So the fix is to format the value with ToString("X"). It has to be applied to both fields in all four generators, and the stale comments need rewriting.

Invalid data keeps its existing fallback strings. Values below 10 look the same in either base, so the sample's stored 3 cannot tell the two apart. The test therefore rewrites key 46 in the diwa5h.xml sample to 26. It then asserts that Runtime_ID_E200.htm shows "Reset code", then "1A", then "Hex" in adjacent cells. That pins the upper-case form with no padding or prefix.